Callers of CommonFunctions.Parse pass bare numeric codes such as 3 for a decimal or 5 for a boolean. Nothing in the call says which type is meant, and a wrong number would only surface at runtime. The search filter's money bounds, "from amount" and "to amount", should state the intended type by a readable name, the same way other callers across the project do.

Today the filter builds TIEN >= and TIEN <= conditions from txtTuTien and txtDenTien. It runs each through CommonFunctions.Parse with the literal 3, casts the result to decimal, and formats it with the invariant culture. The 3 is a magic number. Other callers use 3 for decimals and 5 for booleans, and notifications use 0 where the intent is an error. The readable names already exist in the MIVAVEL.Bean namespace: DataType.decimalType, DataType.BoolType and NOTIFY.LOI. So I can replace the literal with DataType.decimalType and add a using for MIVAVEL.Bean. I prefer this to a local constant in this form because the rest of the project is moving the same way, in the Dal classes, the report, and the other view.

The behaviour must stay the same. That holds only if DataType.decimalType has the value 3, or Parse maps it to the same decimal path, so I still need to check the enum definition and the Parse signature. A test should show that an input like "1000" produces the same TIEN clause text as before, and that blank fields still add no condition.